The helpers in LMAX.Common still depend on the plugin host and client assemblies: ATPluginInterface, ATPluginInterfaceHelper, PathInfo and LMAX.Client. So the common library can't be used on its own. The COM release helpers also throw when handed an ordinary .NET object rather than a COM wrapper, which is awkward for generic cleanup code. Finally, dictionary get-or-insert is clumsy to call. I want a self-contained common library whose helpers tolerate any object and read naturally at the call site.

This file pulls in ATPluginInterface, ATPluginInterfaceHelper, PathInfo and LMAX.Client, but it should be a base that other assemblies build on. Entity types such as Instrument, Position and MarketViewData now live in LMAX.Common itself. I'll drop those using directives. I still need to check that nothing else in the file resolves names through them, or the build will fail. ReleaseComRef and both FinalReleaseComRef overloads only check for null before calling Marshal.ReleaseComObject or FinalReleaseComObject, and those calls throw ArgumentException for a non-COM object. Because the helpers are generic over T, callers reasonably pass managed objects too. I'll add a Marshal.IsComObject check so non-COM values are a silent no-op, the same as null already is. I'd rather do this than wrap the call in try/catch, because the check is cheap and hides no genuine COM failures. Note that the ref overload still does not clear the caller's variable after the release. I'm leaving that as it is.

GetOrInsert takes the dictionary as its first parameter. Making it an extension method with `this` lets callers write dict.GetOrInsert(key, creator), and existing static calls still compile. For that to work the enclosing class has to be static, so I'll check that. I'll also check that no other GetOrInsert extension in scope makes calls ambiguous. Tests should cover three things: a plain managed object passed to each release helper returns without throwing, null still works, and GetOrInsert called as an extension calls the creator only on the first lookup for a key.